Clean up the using directives across the UIScheme code. Many files import namespaces they no longer reference. This clutters the headers, hides real dependencies, and makes analyzer and IDE warnings noisy. Each file should import only what it actually uses, and behavior must not change.

This file, in the AdminSchemes.Medium namespace, imports a batch of namespaces that nothing in its body appears to touch. They include Core.Enums, Pocos.Enums, Core.Images, Core.Input, Core.Windows and Schemes.Medium.Pages.Index. They are probably leftovers from earlier refactors. The directives that are still needed stay: Core, Core.Navigation, Parts, Schemes.Attributes, Core.Containers and Core.Forms. The same sweep applies across many sibling files. Those include transformers, parts and the dependency-injection registration, where aliases such as IComplexPropertyTransformer and OperationSpecifier and a static import also go once they are unused.

I'm relying on the compiler rather than a text search to confirm each directive is dead. Extension-method namespaces are the risky case, because removing one only fails when a call site actually binds to it. Type aliases can also shadow same-named types elsewhere. There is nothing to unit-test here. The check is a clean build of the whole solution, with no new errors and the existing test suite still passing.